When running a script fails, two things go wrong. The error note passes the exception message to the MapBasic `note` command without quoting it, so a message containing spaces or quotes produces a broken command instead of a readable error. Worse, a failed run can leave the item's Browse, Map and Find output settings switched off or on, even though the run changed them only temporarily. The user's own output choices should survive any script failure.

Several command handlers in this control temporarily override an item's output flags before calling ExecuteScript. One clears BrowseOutput, MapOutput and FindOutput. Another forces map-only output. A third forces browse-only output. Each then restores the saved values on the lines after the call. Those restore lines run only if ExecuteScript returns normally. If it throws, control jumps to the surrounding catch and the item keeps the temporary settings, which silently changes what later runs display. Separately, the error handler builds the command as "note " followed by the raw exception text. MapBasic probably reads that as unquoted tokens, so a message with spaces or double quotes yields a malformed command, and reporting the error can itself fail.

For the flags, I'll wrap each ExecuteScript call in try/finally and put the restoration in the finally block. The existing outer catch still reports the error. Moving the restore lines into the catch would duplicate them, and it would still leave the item mutated if a non-exception path were ever added. For the note, I'll wrap the message in double quotes and double any embedded double quotes, which is MapBasic's string escape. Only the handler that uses the note command needs this. The other catch blocks I'm leaving as they are; it is still worth checking what they report.

A test should make ExecuteScript throw and confirm that each handler leaves the three flags exactly as they were before the call. Another test should raise an exception whose message contains spaces and double quotes and check that the resulting note command string is properly quoted.